The list on DispatchTeam that records which random exploration events have already fired for a team is named with a misspelling of "occurred". The misspelled name spreads into every screen that reads or clears the list, which makes the code harder to read and to search. I want the field spelled correctly everywhere it is used, with no change in behaviour. Teams must save and load exactly as before, and existing saved data must still load.

DispatchTeam has a public Vector, occurdRandomEvent_, that holds JInteger event ids. The constructor starts it empty. The writer emits its size and then each id as an int, between the exploreArg_ values and exploreProgress_, and the reader rebuilds it in the same order. Outside this class, the exploration form walks the list to skip child events that have already occurred, then appends the chosen child's id. Another form empties it with RemoveAllElements when an expedition continues, so the events can fire again. The only problem is the misspelled name, which makes the field hard to find for anyone searching for "occurred".

Because the field is public and used by name in other classes, I am doing a straight rename, with no alias or wrapper property. A leftover old name would keep the misspelling alive. I am changing the declaration, the constructor, the write and read loops, and the references in the two forms. The compiler will flag any reference I miss, but reflection or string-based lookups would not be caught, so those still need a look. I am leaving local variable names in the forms alone to keep this change limited to the field.

The serialized format does not depend on the field's name, only on the order of the writes and reads. That order stays the same, so saves written before the rename still load. A round-trip test should save a team with several ids, load it back, and check the same ids come back in the same order, with exploreProgress_ still read correctly after them. It should also cover an empty list, which writes a count of zero.